The unit tests for the quadratic equation model never check the case where the discriminant is negative. I want coverage confirming that an equation with no real roots reports neither root, so a future change cannot quietly start returning bogus values there.

The test class already constructs EgzemplarzRównaniaKwadratowego with coefficients and checks the results in other cases, and it also checks a private field. Nothing yet pins down behaviour when the equation has no real solutions. For coefficients 1, 0, 1 the discriminant is 0 − 4·1·1 = −4. I expect the model to leave X1 and X2 as null then, which suggests the properties are nullable. I still need to look at the model to confirm it does not throw or produce NaN in this case.

I'm adding a separate test method rather than extending an existing one, so a failure points straight at the no-roots case. It asserts IsNull on both X1 and X2, with messages "x1" and "x2" so the failing root is obvious. No production code changes. If the model turns out to return NaN instead of null, that gap is the real finding, and the test should expose it.